The error-handling and logging enumerations use inconsistent member names across the DAO libraries: Nothing, Oui, _1Yes and WithArgLineCmde for the same yes/no idea, and several log targets such as Library, OptionsDebugging and _1ClassesDAO. Callers in LoadDatas and elsewhere should use one uniform vocabulary so the intent of each error call is readable and consistent.

In LoadDatas, when GetCoalaEnDevFrm() is true, the query text goes to logErreur with EnumFileNameLog.Library at level DonneesDebugage. The catch block calls AfficherDialogBoxErrorWithException with Nothing for the command-line, end-program and dialog flags, and Library as the log target. The enumerations are being reshaped toward plain No/Yes members, a single LocalBaseErreursLog target and levels such as Information and None. The old names are going away, so every caller has to move to the new ones or it will stop compiling. That is why this file changes along with the others.

For this file, Nothing maps to No, so the dialog stays suppressed and the program keeps running, as before. The debug trace of the query now goes to LocalBaseErreursLog at Information. I am not adding compatibility aliases, because that would keep the inconsistency the rename is meant to remove. Whether Information filters differently from DonneesDebugage probably needs a look in logErreur. A build with the old members removed catches any missed caller. A test should confirm that a failing query in LoadDatas writes to the local error log without showing a dialog or ending the program.